The SEO URL admin code repeats raw HTTP status numbers (200, 301, 302, 404, 410) across many modules, and one validation message carries an inline list of allowed characters. Each use should point to one shared definition, so the meaning is clear when reading and the values cannot drift apart between modules. Behaviour must not change.

In this file, DeleteAllTemp302URLs passes the literal 302 to UrlProvider.DeleteDirectlyAllCustomUrlsWithStatus. The language-scoped delete passes 302 to DeleteUrls together with the fixed arguments 1 and false. The sibling modules do the same with 301, 410, 200 and 404: in delete calls, in SearchUrlRequest filters, in the HttpStatus comparisons that branch gone and not-found handling, and in the status-count list. Nothing is broken today. The cost is readability, plus the risk that one copy gets edited and the others don't.

I am putting named status constants in a shared common namespace and importing it in each file. I am not defining local constants per class, because that would just duplicate the literals again. I will leave the other positional arguments (1, false, -1, true) untouched, since this is only about statuses. The query-string check against the string "302" stays a string comparison. Any files I haven't converted still need a look. Tests should confirm that each delete still targets the same status and the same language scope as before.